The JSON metadata parser for the SQL environment does not compile: the name `Logger` is ambiguous between imported namespaces, and `System.Exception` in its catch clauses does not resolve to the CLR exception type. It should build cleanly with its current parse-and-log behaviour unchanged.

The parser wraps its JSON-to-TSQLEnv work in `catch (System.Exception ex)` blocks. Each block maps the exception with `ByteCodeHelper.MapException<Exception>`, logs it, and returns null when the mapped exception is a java Exception. Inside `namespace gudusoft.gsqlparser.sqlenv.parser`, with Java namespaces imported, `System` probably binds to `java.lang.System` rather than the CLR root namespace, so `System.Exception` fails. `Logger` also clashes: `java.util.logging` and probably `gudusoft.gsqlparser.util` or `util.json` each offer a type with that name.

I want the smallest fix that keeps semantics. Fully qualifying every `Logger` reference would touch many lines. A namespace-level alias `using Logger = java.util.logging.Logger;` settles it once, and the sibling files get the same alias. For the catch clauses, `global::System.Exception` is unambiguous and still catches every CLR exception, so the mapping and swallowing stay as they are. A test should confirm the project builds. It should also check that malformed JSON still yields null with a logged message rather than a thrown exception.